The JavascriptContext class cannot yet be used to run anything. There is no public way to create a context, run a script and get back its last value, hand objects or values to scripts as globals, or bind the client's application object and event manager under the global "application". When a script fails, callers should get a JavascriptException that carries the script's source and line. There should also be a way to turn debugging on.

Today the class holds the thread-static currentContext and a static SetBOComTypes that forwards to ScriptDataConvert, and not much else callers can reach. I need a public constructor that builds the native external list and a context on global_isolate. Run takes mLock, calls Enter, runs the script through NativeMethods.Run with the name "script", and calls Exit in a finally block so the context is always left. It catches ScriptError and throws it again as JavascriptException, using the new constructor in the exception class that takes message, source and line. That way callers see one managed exception type that reports where the error happened. I keep Run under the lock because it enters the context; SetParameter and SetupApplicationObject are simple native forwards.

SetupApplicationObject can be called more than once. If an app binding already exists, I first dispose its binding cache and delete it, and only then bind the new one, so the old binding does not leak. EnableDebug is static because it is not tied to one context. Tests should check that Run returns the last expression's value, that a script error becomes a JavascriptException with the right line, that Exit still runs after a throw, and that setting the application twice works.